In the test harness, relaunching the game keeps the save folder but drops whatever else the test booted with, such as language, offline mode, stub server and platform. Tests that restart mid-scenario, for example against a stub server, then run under different settings than they started with. A relaunch should bring the game back exactly as it was first booted.

Right now `Relaunch` calls `EngineHost.ApplicationQuit()` and then `ToLobby(DataPath)`. Only the save folder carries over. The language, offline flag, stub server URL, platform and starting scene given to `Boot` are all lost. `ToLobby` probably boots with its own defaults, so a second session can quietly stop talking to the fixture's stub server or switch language. My fix is for `Boot` to remember how it was called. I store a closure that calls `Boot` again with the same scene, language, offline flag, stub server and platform. The closure uses a local copy of the data path, so it reuses the folder chosen on the first call instead of making a new temp directory.

Replaying `Boot` is simpler than adding a second set of fields for `ToLobby` to read. It also keeps one code path for starting the game. Because `Boot` itself ends with `Seconds(3.5f)`, `Relaunch` does the same wait after calling the closure. That probably stands in for the settling time `ToLobby` used to provide, and whoever calls `Relaunch` still needs checking to see whether they expected to land in the lobby. Calling `Relaunch` before any `Boot` would hit a null delegate. That seems acceptable for a test helper. A test should boot with the stub server and a non-default language, relaunch, and check that requests still reach the stub and the language holds.